When a user accepts a shared account invitation, the invitation is still accepted even if recording their acknowledgement fails. The invitation should only be accepted after the acknowledgement is saved. Otherwise the account can end up joined without a recorded acknowledgement.

Right now the accept handler shows the loading dialog and awaits _accountModel.UpdateAcknowledgement. It then awaits AcceptInvitation(_accountInvite) regardless of what the first call returned. The comment says so outright: both calls always run. Navigation to SharedAccountsNextStepsPendingFinalApprovalViewModel only happens when both succeed. The flaw is that a failed acknowledgement still sends the acceptance to the backend. The user stays on the screen with nothing shown, while the invitation is already accepted.

The smallest fix is to short-circuit. invitationSuccess becomes acknowledgementSuccess && await AcceptInvitation, so the second call never starts after a false. The existing combined check can stay as it is. I'm not restructuring into early returns, because the try block and the loading dialog flow stay the same. The comment needs rewording so it no longer promises both calls run. A test should mock UpdateAcknowledgement to return false and check that AcceptInvitation is never called and no navigation happens. When both calls return true, it should check that navigation passes the sender's PreferredName.